Event code compares against the generic `EventStatus.Active` and related members, even where the surrounding logic and comments speak of a "default", "pending" or "in progress" state. The intent is hard to read. Each place should use a status name that fits its context, and event behaviour must not change.

In the notification model, `EventDate` shows `StatusChangedDate` only when the status is `Active` and a change date is recorded. Otherwise it shows the formatted `OverdueDateTime`, or an empty string when there is none. The comment above it calls this the "default status", but the code says `Active`. The enum now has `Default` as an alias with the same value as `Active`. Switching the comparison to `EventStatus.Default` makes the code match the comment without changing the result. The same applies in the other event files, which get `Pending`, `InProgress`, `Processed`, `Done`, `CancelRecurring` and `Cancel`. I keep aliases rather than renaming `Active` itself, so the underlying values and every existing use stay the same.

One edge case worth checking is that aliased enum values share a numeric value. `ToString()` or switch labels could therefore pick an unexpected name. A switch with two aliases of the same value in separate cases would not compile, so each switch needs a look. I should also probably check whether any code parses status names or displays them.

A test should fix the behaviour of `EventDate` in these cases:
- status `Active`/`Default` with a change date: shows the change date.
- status `Active`/`Default` with no change date: falls back to the overdue date.
- any other status: falls back to the overdue date.
- no overdue date and the change date not shown: returns an empty string.